After login, the client runs its checks (such as fetching stored messages and showing them as alerts) only once. Anything that arrives later, like a recharge notice, never shows until the next login. These checks should keep running periodically while the user stays logged in.

Today, after login, the control starts a thread that calls aTimersTimer_Elapsed(null, null) a single time. That handler already has a timer-style signature, but nothing ever raises it again. So a message stored in the backend after the first pass sits unseen. The natural fix is to hold a System.Timers.Timer on the control and wire that same handler to its Elapsed event, with a fixed interval of 180000 ms. I will keep the immediate first run on its thread so the user does not wait three minutes for the first alerts.

Edge cases: the login path may run more than once, so I create the timer only when the field is still null, to avoid stacking duplicate timers. The timer has to be disposed when the control's Disposed event fires. The handler now runs on a thread-pool thread, repeatedly. It probably already copes with that because of the background thread, and removeLock may help, but its UI access still needs a look.

For the test, I will reach the private aTimersTimer field by reflection and wait until it exists. Then I store a recharge message, shorten the interval to 1000, and assert that the alert appears. Finally I stop the timer in cleanup.